The public relations screen only handles part of the sponsorship and event lifecycle. A player can see an active sponsorship and a running event. But the other states are missing or unusable: a sponsorship offer waiting to be accepted, no offer at all, an expired contract, an event waiting its turn behind another, and a finished event ready to collect. In those states a row probably shows nothing useful, so players cannot request and accept deals or collect fans from events. Every state should render with its actions, and tests should cover both flows end to end.

The PR view sets its sponsorship list's item template to a `StatusTemplateSelector` over `Player.System.PR.Sponsorship`. The events list has a template only for "Running". A row in any other status probably has nothing to render. The one existing test asserts "label: LocalGym", which is what the Active template shows, so it only ever covers a sponsorship that is already active. It checks the first two scheduling taps and the "An event is already scheduled." refusal. It then goes Back to PR and uses the 5-minute speed-up. Nothing covers requesting an offer, accepting it, the check being paid, expiry, or an event moving from waiting to collect.

In the view I register templates on `_sponsorship.Resources` for "Inactive" (a no-offers view), "Available", "Active" and "Expired". On `_events.Resources` I add "Collect" and "Waiting". One catch is that `InitializeComponent` already builds the event rows before these resources exist. So I call `_events.Refresh()` after registering them. Without it, the first rows would keep whatever they were built with. Registering templates in XAML instead would avoid the refresh, but these templates are built in code with parent values, so I keep the code-behind route.

I split the single test in two, with a shared `OpenPublicRelations` helper that brings a level-5 player to the PR screen. The helper now waits for "REQUEST NOW" as well as for the fragment. That way neither test starts before the sponsorship row has rendered its inactive state. It returns the host undisposed, so each test owns it with `using`.

The events test keeps the 10/10 and 100 checks, the instant/schedule/refusal loop and the speed-up. To return to PR it taps Places and then PR rather than Back. That way the list is rebuilt and must show the running row with the new templates in place. It then schedules AUTOGRAPHSIGNING, which must appear as "Waiting". It advances game time 5 minutes and expects COLLECT with no waiting row left. Tapping COLLECT must bring `Player.System.PR.Casual` to 200, which is probably the earlier 100 plus the event's fans. AutographSigning must be "Running", and exactly one element must remain in the events list. Together these pin down both the hand-off between queued events and the collect step.

The sponsorship test taps Instant and waits for ACCEPT. The offer must show "LOCAL GYM DEAL", "Check amount: $500", "Contract term: 10:00" and an "OFFER EXPIRES IN " countdown, and juice must read 8 afterwards. The details button still opens the deal text. After ACCEPT the countdown reads "CONTRACT EXPIRES IN 9:". Five minutes later the checking account must reach 1000, probably 500 before plus the check. At the term's end the row must read "CONTRACT EXPIRED". Closing it must show "NO OFFERS".

The edge cases I want pinned are the ones with no player action. After 10 minutes a new offer should arrive on its own timer. If it is left for 5 minutes it should lapse back to "NO OFFERS". `PRSponsorshipNextQueue` must then be running again so offers keep coming. I advance time with `Game.Update` on the game thread instead of waiting in real time, to keep the tests fast and deterministic. The specific timings and amounts come from the game data, and I still need to check that they match these values.